The SMS proxy service's installer is meant to honour a ServiceName app setting so several copies can be installed side by side. In practice the override never takes effect when an external tool runs the installer, so every copy installs as "SmsProxyService". The name should come from the service's own configuration file.

Right now the ProjectInstaller constructor reads ConfigurationManager.AppSettings["ServiceName"]. That resolves against the configuration of the running process. When InstallUtil, or some other host, loads the installer assembly, that process is the host, not the service executable. The service's exe.config is never consulted. The key is missing from the host's config, so the designer defaults stay. I plan to open the configuration belonging to the installer's own assembly with ConfigurationManager.OpenExeConfiguration(GetType().Assembly.Location). Then I take the setting from AppSettings.Settings, which returns a KeyValueConfigurationElement instead of a string. The null check stays, and ServiceName and DisplayName both get the element's Value. When the key is absent, the designer names remain as before.

The test should copy the built executable into a scratch directory, next to a config that has ServiceName set to "SmsProxy2". It should load the assembly from that path, instantiate ProjectInstaller from inside the test host, and assert that the service installer carries "SmsProxy2". That recreates the foreign-host situation. The test takes the second entry in Installers as the service installer, which probably matches the designer's order and is worth checking.